MarketInfo with wait set can hang forever when no quote ever arrives, for example after the connection drops or for a symbol that never ticks. It should stop waiting after a bounded time or on disconnect and return 0, like a failed non-waiting quote.

Today, when wait is true, MarketInfo spins on QuoteClient.GetQuote(symbol, 0, 0) until it returns something non-null. There is no timeout, no check of the session and no pause between attempts. If the session drops or the symbol never gets a tick, the calling thread is stuck and burns a core doing it. The doc comment already says a failed non-waiting quote yields 0. The simplest consistent fix is to make the waiting path fail the same way: give up after 2000 ms, or as soon as IsConnected() turns false, and return 0. I also add a 10 ms sleep between polls so the loop stops hot-spinning.

I'll reword the summary so it says any failed quote returns 0, waiting or not. Callers still can't tell that 0 from a real price. That ambiguity already exists, so I'm leaving it alone. Probably worth checking callers that pass wait = true and assumed they always got a price. A test should cover three cases: a null quote source makes MarketInfo return 0 in about two seconds, a disconnected client returns 0 immediately, and a quote arriving mid-wait still returns its value.